In the custom summary code that totals logged points, a local variable is misspelled as "rawpPointsBandValue". The extra "p" makes the code harder to read and search. The name should be corrected with no change to how the total is calculated.

Inside the summary calculation, one case reads the PointsBand column's SummaryItem.SummaryValue into a local named rawpPointsBandValue. It converts that value with Convert.ToInt32 into __totalLoggedPoints, multiplies by __colLogZIPNumUniqueValues, and assigns the result to e.TotalValue. The stray "p" looks like a typo. It doesn't match the PointsBand naming used in the nearby comment and column, and anyone grepping for "PointsBand" still finds it but may stumble on the odd spelling. I'll rename it to rawPointsBandValue.

The variable is local to this case block, so only its declaration and the single use in the Convert.ToInt32 call need updating. Nothing outside the block refers to it. Behavior stays the same: the same summary value is read, the same conversion and multiplication happen, and the empty-log case still gives 0 as the comment describes. No new test is needed. The existing checks on the total should pass unchanged, and a build confirms the rename is complete.